The SMART hardware monitor no longer fits the current shared libraries. The ACC-named utilities, events and pipes and the updated monitor and diagnostic enums have replaced the old names, so the plugin has to move to them. Its periodic SMART test also needs to run again. Today the daily timer waits for a signal the diagnostic controller no longer sends. Repeated runs pile up test items, and registry reads can fail on the value type. A failed SMART item on a drive must still show up in HWStatus.ini as a Warning. That entry goes in the drive's slot, matched by serial number, with Status 3.

Right now this monitor builds on names the shared libraries have dropped. Those are the RALVIBEX namespaces and pipe names, the MonitorEnums.Plugins.HWM_Smart plugin type, MonitorStatus.Running, and RegistryValueType.Str and Int. It also uses the upper-case TestResult values, the DEV_ID and CONNECT_TYPE device-info keys, and Command_UpdateHWMStatus. Most of the work is renaming to the ACC namespaces and the new enum members. Where a rename touches behaviour, I need to check the meaning, not just the spelling. The numeric column arguments to GetDriveInfo_ADS also become the CompareStates members, DEVICETYPE and DRVIESN.

The real problem is scheduling. DiagErrorHandler arms the periodic timer only on ErrorType.ErrorStopTest. With the current controller, the readiness signal is Diagnostic_InitComplete. It fires once both engines have scanned their devices. StartMonitor wires up the controller's events but never starts the engines. I need to call Initial_pADSPlgSimpleCtl and Initial_pDeviceDiagnoser, and I'll queue them on the thread pool so device scanning doesn't block StartMonitor. I'm not going to start the timer straight from StartMonitor. That would let a tick run before any device list exists. Arming on the ready event keeps the first test behind a completed scan.

The ready signal can come again on later device scans. Each time, the handler would add another _timer_Elapsed subscription, and one tick would start several tests. So I remove the handler before adding it, which keeps exactly one. I'll also read "period" from the registry once into a local and write the one-day default when it is missing. Then I set the interval from that local instead of reading the registry a second time.

Two smaller defects show up on repeated runs. The timer handler fills lSpecificTestItems from GetAllTestItems without clearing it first. Every run appends duplicates, and StopTest and GetFinalTestResult then see stale entries. Clearing the list before filtering fixes that. SMARTtest and HWMEnable are read with a direct (int) unboxing cast. That throws whenever the stored value isn't a boxed int, probably when it was written as a string. Convert.ToInt32 accepts either form. I'll also write the IsSupportGetHardDriveInfo result to the "General" section of the WMI log ini in both load paths, so other readers can see which path was taken.

The result enum lost NODEVICE. resultConvert drops that branch: None and NotSupported map to NotSupported, Failed, Warning and Timeout map to Warning, and anything else maps to Pass. HDDTestResult returns NotSupported when no item was selected, and endTest's skip condition becomes a single NotSupported check. Pass still writes 1 to the firmware and to the Status entry, and everything else writes 3. The per-device slot lookup now keys on DiagDeviceInfo.Key.SerialNumber, and findHDDindex matches that value against the loaded drive names. The USB check moves to Key.DiskType but still looks only at the first entry for the exact text "USB". Other plugins, like the tune-up one, go through the same enum migration separately.

A test should pin down the end-to-end result path. It should build the monitor without running its constructor and seed the "HDD LED" section with serial "SN1" in slot 1. Then it feeds one HardDisk device with a SerialNumber key and a single failed "SMART Status Test" item. It asserts that GetFinalTestResult returns Warning and that HWStatus.ini holds "Warning" for slot 1. It also asserts that the LED status reads 3 and that the FromSMART flag is set. The test must back up and restore any existing ini file.